On the Service Contract Details screen, the very first entry typed into a clean grid tab does not hold up well. When I start a new row on the Model Groups tab, or pick a model group in a new row on the Model Group Items tab, the screen switches into edit mode and hides the other tabs. That switch should not disturb what I just entered: the new row must stay a single pending row with my value in it. Save must then store it, and Cancel must bring all the tabs back. Losing or misplacing that first entry means silently dropped data.

The existing test for this screen covers two cases. Pressing V on Service Steps leaves that tab alone in front until Save, and a Contract Settings tick survives the save. Neither case starts from an untouched grid tab and enters a brand-new row. That path is different. The first edit on a clean tab is the moment the screen decides the tab is dirty and hides the other tabs. If hiding the tabs re-docks the grid, refreshes its data or ends the current edit, the value in the new row can be lost, or the row can be committed twice or dropped. It would probably help to look at how the dirty notification and the tab hiding interact with the grid's pending row. I suspect the hiding happens while the DataGridView is still mid-edit, and that is where the entry gets disturbed.

I want the fix to keep the current flow of hiding the tabs on the first change. It should not delay the hiding until the row is committed, because the existing Service Steps behaviour shows the screen is meant to lock to the edited tab as soon as something changes. The guarantee I need is narrower: re-arranging the docked tabs must not touch the grid's current cell or its bound rows. Whatever the production change turns out to be, it has to hold for both a text cell and a combo box cell, since these commit differently.

The test extends ServiceContractTabEditHidesTheOtherTabsUntilSaved instead of adding a new fact. By that point the contract and the client already exist, and allTabs and shown() are already available. The test selects the ModelGroup tab and waits for ModelGroupGrid.Data to load. It then focuses the inner DataGridView and puts the current cell on the last, new row in the MODELGROUPNAME column. It begins an edit, types "Tabs group", marks the cell dirty and ticks ISACTIVE. At that point exactly one dock window should remain, and the table should hold exactly one row in the Added state. Clicking ModelGroupSaveButton should then leave an active ModelGroup row with that name for the contract, checked straight in the database.

The second half repeats this on ModelGroupItem. The test sets the MODELGROUPID combo's SelectedIndex to 0, which relies on the group just saved being listed. It marks the cell dirty and commits the edit, then asserts the same one window and one Added row. This half ends with ModelGroupItemCancelButton instead of a save, and checks that shown() equals allTabs again. That covers the other exit from edit mode.

Edge cases worth pinning down are the double-counting of the new row, hence the exact count of one Added row, and a combo commit that could fire the dirty path a second time. The doc comment on the test needs a clause noting that the first entry on a clean tab stays.